Shape lines currently give callers no direct way to ask whether a line lies on the shape's left half or right half, so code that needs that answer has to dig into the line's item itself. Lines should answer this directly, based on their item's location relative to the main line.

The line class already carries its item in `LineItem`, along with `StartPoint`, `Width`, `Height` and a computed `EndPoint`, but it says nothing about which half of the shape it belongs to. The item's `LineLocationForMainLine` holds that answer. I add two read-only properties that compare it with `LineLocation.LeftHalf` and `LineLocation.RightHalf`, and I import the Shape data namespace so the enum resolves. On the element side, the half checks now go through `HasLeftSide` and `HasRightSide`. Line-level callers probably still want their own question, and I need to confirm which ones they are.

I deliberately avoid `LineItem.Side`. That is the `ShapeSide` used to sort lines into the left and right side collections, and it is not the same as a line's location relative to the main line. The properties delegate straight to the item and store nothing, so they stay current. Any location value other than the two halves makes both properties false, and no value can make both true. A test should cover three cases: an item located on the left half, one on the right half, and one with some other location value.